Turning boundary tracing off should take one property setting. Today the extensions side has its own hard-coded key for the boundary-tracing switch, separate from the key the core's blame-stack allocator reads. One setting should disable both the service and the allocated stacks.

In KIntroscopeExtensionConstants, kBundledTraceEnablingProperty is a string literal, "com.wily.introscope.agent.transactiontrace.boundaryTracing.enable". ExtensionsBlameStackAllocator in the transactiontrace namespace has its own kBundledTraceEnablingProperty, and that is the key the allocator reads. Two separate definitions of the same switch can differ, and they probably already do. A user could then disable the extension service while the allocator keeps building stacks, or the reverse. I could copy the allocator's literal into this file, but the two would drift apart again. So I make the extension constant refer to the allocator's constant. Because both are const, the value is still fixed at compile time.

If the allocator's key differs from the old literal, anyone who set the old key loses that setting. I need to check the shipped profiles and docs, and any other code that still spells the literal out instead of using the constant. A test should assert that the two constants are equal. It should also check that setting the single property to false stops both the service and the allocator from producing stacks.